When hyperlinks are gathered from a document that the caller already had open, the routine closes that document afterward. It does this on both the success and the error path, and in both places the pattern appears. Only documents that this call opened itself should be closed. A document the user or a calling routine still holds must stay open for further work.

Each hyperlink-gathering block runs GetHyperlinks into listHyperlinks by ref, then calls document.Close() inside a try/catch that ignores close errors. It does this after a normal run and again in the failure path. The close takes no account of where the document came from. The variable wasCreated is probably already set higher up when the document is obtained, telling a freshly loaded document apart from one that was already open. The cleanup never checks it, so a document owned by someone else gets closed too. I still need to confirm how wasCreated is assigned in each method before relying on it.

The fix is to guard every one of the four close calls with wasCreated. The blocks near line 93 and near line 367 have the same shape, so both need it, on both paths. I also update the comment so it says only documents this call loaded get closed. A test should open a document first and check that it is still open after gathering links, whether GetHyperlinks succeeds or throws. It should also check that a document the routine loads itself is still closed.